The role admin actions (delete, edit, and assigning resources or users to a role) change data, yet they answer any request, including a plain GET, with no proof that it came from our own form. They should accept only form posts that carry the page's anti-forgery token. The same applies to the other admin controllers.

Today `Delete`, `Edit`, `EditResource` and `EditUser` on this controller carry no attributes. Each calls into `RoleService` and returns `Content("true")`. The MVC default lets them bind from any verb, including a plain GET, and nothing checks where the request came from. I want them restricted to POST and validated against the anti-forgery token. I'm marking each one `[HttpPost, ValidateAntiForgeryToken]`, and doing the same to the `Delete` and `Edit` actions in the App, Dept, Menu, User and Resource controllers. A global filter would also catch the read-only actions, so per-action attributes keep the scope to the actions that change data.

The catch is the client side. Whatever script or view calls these actions probably sends GETs or ajax posts without the token. Each caller needs a look: it has to emit the token and send it with the request, or every call will now fail. Tests should pin down three cases. A GET to each action gets rejected. A POST without the token fails validation. A POST with a valid token still reaches `RoleService` and returns "true".